In DocumentsCreateWindowViewModel, the private field holding the CancellationTokenSource is named as if it were a token, and a local variable of nearly the same name holds the actual token. Readers easily mix the two up when following the cancel logic. The field should be named for what it holds. Behaviour must stay exactly the same.

The view model keeps a CancellationTokenSource in a field called _cancellationToken. When work starts, the code cancels any existing source, creates a new one, and copies its Token into a local named cancellationToken, which the pool-thread work then uses. CancelWork cancels the same field. With one name holding a source and the other holding a token, differing only by an underscore, it is easy to misread which is which, for example to think the background task holds the field. I am renaming the field to _cancellationTokenSource. I keep the local's name, because it really is a token.

This is a pure rename within the class. The field is private, so nothing outside should refer to it, though a quick search is cheap. The null checks, the cancel-then-replace order, and the token handed to the work all stay as they are. No new test is needed. Existing cancellation behaviour, where starting again or calling CancelWork cancels the running work, should still pass unchanged.